On the page editor, pressing an arrow key with an item selected moves the item by 1 mm, but the surface is not repainted afterwards, so the item still appears at its old place. The view should refresh as soon as the key nudges the item.

The keyboard nudge handler on the page editor's surface works out the new glyph bounds. It commits an undo step only when `b != glyph.Bounds`. After that it returns without invalidating the surface, so the moved item stays drawn where it was until something else forces a paint. The fix is to call `Surface.Invalidate()` at the end of that handler. It goes outside the bounds check, because a repaint costs little and an unconditional one is simpler. The undo condition stays as it is. A nudge that changes nothing should still not add an undo step.

The test sits in the existing selection-mode test. It selects the `PrintTextBox` inside the `PrintHead` and records its X position. It then pumps messages, counts `Paint` events on the surface, and invokes `OnKeyDown` with `Keys.Right` through reflection. After pumping again, it checks that X equals the old X plus 1, rounded, and that at least one paint happened.